The external tools on the Actions menu cannot be managed from within the application. Users want an "External tools" page in the Options dialog where they can add, edit and remove tools and choose which one runs on each processed file, without editing settings by hand.

This test resolves the container's IOptionPage registrations and compares their sorted type names. Today it expects only FileOptionsPage and PhotoProcessorOptionsPage. I am adding an options page for external tools. It takes the tools service through its constructor, so the container can build it like the other pages. It lists the tools, binds title, command, arguments, directory and the run-after-processing flag, and saves them back through the service. Once the page is registered, the container returns three pages, so the expected array needs "ExternalToolsOptionsPage" as well. Because the names are ordered before comparing, that name goes first.

Some other work belongs with this. The Options dialog test now has to list "External tools" as a page. The tool launcher should respect the configured working directory. The page's ErrorText must reject more than one tool marked to run on each processed file. Here I only need to pin down that the page is registered and can be resolved.